The page and code-type enum uses meaningless or misleading names: First, Second, Third and Fourth, plus aliases such as CNN_Health, GMail and MemoEntry2 that share values. Readers can't tell which page or code type a switch handles. Each value should have one name that says what it is, without changing behaviour.

In the type-label switch, this.SelectedType picks one of four labels and sets its Active flag from a config integer. The cases are ContentKey.First, Second, Third and Fourth. Nothing in those names ties First to QR codes or Third to Data Matrix. Only the enum's values, 0, 10, 11 and 12, and the tests link them: they expect DATA_MATRIX for the third type. Worse, each value carries two names, and callers mix them freely. The control factory uses the input-control aliases and the tab handlers use the navigation ones. So the same number is written differently in different places.

I'm giving each value one descriptive name and dropping the aliases. That beats adding yet more aliases, which would add to the ambiguity. The numeric values stay the same, so the switch still maps 0, 10, 11 and 12 to the same labels and config keys. The comment about unmatched kinds still holds. Every use in the factory, the tab handlers and the tests has to move to the new names. Tests should still pass unchanged in meaning, for example a Control+D1 press still lands on Text and activates firstLabel.